In the GameHud code that adds an amulet icon, the local variable is called `go`. That name suggests a GameObject, but the value is an AmuletItem. This makes the code misleading to read. Rename it so the name matches what it holds, with no change in behaviour.

When an amulet type isn't yet in `_activeAmuletTypes`, this branch fetches an item via `GetAmuletItem()` and stores it in a local named `go`. It then activates it, sets its `Type`, and inserts the type and its `gameObject` at index 0 of the two lists. Last, it places it at `GetAmuletPosition(-1)` so it can ease down. The name `go` is the usual shorthand for a GameObject. That makes expressions like `go.gameObject` read oddly and hides that this is the AmuletItem component. I'll rename the local to `amuletItem` so the `.gameObject` and `.transform` accesses read naturally.

This is purely a local rename within one block. There are no other references outside it, so nothing else has to change. I'm not adding a separate GameObject local, because the component is what gets `Type` assigned. Ordering, the insert index, and the starting position all stay exactly the same. No new test is needed, since behaviour is unchanged. At most, an existing check that a new amulet's icon appears at index 0 with the right type should still pass.